In the draft builder, once a draft team is completed, every later refresh of the screen saves the draft again and reopens the draft summary. A swap made after completion, for example, pops the summary up again. The summary should open, and the draft be saved, only on the refresh that actually completes the team. It should also stay closed when the draft was already complete at load. Reopening it on every refresh is confusing and writes needless saves.

In DraftBuilderBehaviour.fullRefresh, the check is that the draft is complete and isTeamCompleted is false. When both hold, it calls DraftSavesData.save() and opens the DraftBuilderMessageCanvasBehaviour. The field is only set when the draft was already complete at load, and the comment says outright that it is not set here. So after the first completing refresh the condition stays true, and every following fullRefresh (any swap) saves again and reopens the summary. The fix is to set isTeamCompleted to true inside that branch, before saving and opening. Then the same flag covers both cases, complete at load and completed during play. I considered a separate "summary shown" flag, but the existing field's meaning, "the draft is known complete", already fits. I'm updating its doc comment to say so. The slot initialization loop has a related fragility: squadSlotBehaviours can hold null entries when a squad has more slots than 11 plus the bench rects. I'm guarding that assignment so the loop skips the nulls instead of throwing.

The test builds the builder's scene objects for a completed draft, adds the builder disabled so its Start does not run, and calls fullRefresh once. The summary should open and then close. It then calls fullRefresh a second time, standing in for a post-completion swap, and asserts that the summary stays disabled.